Queuing PPM commands while a sweep is running can freeze the application. The calling method blocks the UI thread while it waits for the sweep state, but the receiver thread needs the window to log as it sends commands. The window should stay responsive during the wait.

Right now the wait loop keeps sleeping for OCTA_CMD_LOAD_PRESET_CALIB (10) ms until statePPMCommand is -1 or 10. It has no timeout, and it runs on the thread that owns the window. While the receiver thread sends the queued commands it logs onto the window. If that logging is a synchronous marshal onto the UI thread (probably an Invoke), then the receiver waits on a UI thread that is sitting in Sleep. The sweep never reaches -1 or 10, and both threads hang. Calling Application.DoEvents() before each Sleep lets the pending messages run on every pass. The loop itself, the 10 ms poll and the at-least-10-ms cost per call all stay the same. I'll update the summary comment so it says the method waits while handling window messages.

I could move the wait onto a worker thread, or make the logging use BeginInvoke. Either one changes the callers or the receiver code, so DoEvents is the smallest fix. The catch is reentrancy: messages pumped during the wait can start another command call or close the form, and I still need to check which handlers could do that. A test should start a sweep, queue a command from the UI thread, and confirm that the call returns and the receiver's log entries show up.